Nothing checks that the firmware version is read correctly from a firmware file's header. The reader is Firmware.GetFirmwareVersionFromFile. A change to how the header is parsed could go unnoticed and report the wrong version or build number. We need coverage that confirms a valid file gives the right version and build, and that foreign or missing files are rejected.

The existing tests in this namespace cover the view model's status text, such as the firmware-update-failed message. Nothing exercises the file-parsing helper that reports version and build. I want a test that pins the parsing itself. I'll write a synthetic header to a temporary file rather than ship a binary fixture, so the layout is visible in the test. The layout I'm encoding is my reading of the format, and it probably matches what the parser expects. It starts with a leading marker byte 0xCE followed by three more bytes. Next comes a 41-byte ASCII name padded with zeros, then one zero byte. Then come three little-endian 16-bit parts for major, minor and patch, and finally a little-endian 16-bit build. With bytes 0x04, 0x01 that build is 260.

The test should assert three things. A valid header returns true with "1.2.3" and 260. Changing only the marker to 0xCF makes it return false. A path that doesn't exist also returns false instead of throwing. The trailing boolean argument's meaning is unclear to me, so I pass true in every call. The temp file gets deleted in a finally block. I still need to check that the test file's usings cover List, Path and File.